Wrapping a V4 salary-declaration XML element as a BVGLPPPeriodCategoryTotal goes wrong because the V4 entry in CastXElement casts to the V5 generated type. V4 documents should be turned into the V4 type so that V4 data is read and reported correctly.

CastXElement maps each ElmVersion to a converter from an XElement to the version-neutral BVGLPPPeriodCategoryTotal wrapper. The V5 entry casts the element to global::Elm.Xsd.SalaryDeclaration.V5.BVGLPPPeriodCategoryTotal, which is right. The V4 entry is a copy of it and still casts to the V5 type. So a V4 element ends up wrapped as a V5 object. That probably means later version checks or V4-specific member access on the wrapped object fail or use the wrong schema. This looks like a copy-paste slip.

The fix is to make the V4 lambda cast to global::Elm.Xsd.SalaryDeclaration.V4.BVGLPPPeriodCategoryTotal, the same pattern the V5 entry follows. I'm keeping the dictionary shape and the (object) boxing as they are. I should scan sibling wrapper classes for the same slip, but I won't claim any exist. A test should load a V4 element through CastXElement[ElmVersion.V4] and check that the inner object is the V4 type, with a matching V5 check.